The collision code that computes sphere centre points is cluttered with explicit (float) casts on position coordinates. Expressions like PosNeu.X or KgGetroffen[i].Pos.X or KgRef.Pos.X are cast even though the target fields and the arithmetic already produce float. The noise makes the centre-point formulas harder to read, compare and review, and tools flag them as redundant casts. The same clean-up is wanted in this file and in the related collision code elsewhere. The goal is plainer expressions that give exactly the same numeric results, with no change in behaviour.

In BLE, two places build the centre points of the new sphere and the reference sphere. MittelpunktKgNeu is built from PosNeu plus or minus half of KGr. MittelpunktKgRef is built from the hit sphere's Pos plus or minus half of Kugel_d_Decke. X and Y add the half-diameter and Z subtracts it. Every position component is wrapped in (float). In the first block, DBetragMittelpunktKgNeu and DBetragMittelpunktKgRef are float locals already assigned from float expressions. In the second block, KgBtest and KgRtest are cast to float separately.

The casts on the Pos components do nothing useful. The result is stored in a float field, so dropping the cast only compiles if the coordinate is already float, or a type that converts to float implicitly. Either way the value reaching the addition is the same, so the arithmetic does not change. I am not touching the casts on KgBtest and KgRtest. I have not checked their declared types here, and if they are wider than float the cast is still required. Keeping them costs nothing and avoids a compile error.

I considered a broader rewrite, such as a helper that turns a corner position and diameter into a centre point. Both files repeat this pattern several times. But this task is about readability without any behaviour change. A helper would touch more lines and invite subtle differences, for example in the order of float and double operations. So I am only removing casts and leaving the structure alone.

The related PPM collision code gets the same treatment for PosHKNeu and PosKg. It has two other redundant conversions. The (object) casts around the comparisons between KgGetroffen[i] and KgZsst_vorher can go. Those comparisons only stay reference comparisons if the element type does not overload == and !=, so I should confirm that before dropping them. The (float) around Math.Min on the KgZsImpulsiv assignment can also go. The first Math.Min argument is float there and the literal 3 converts to float implicitly, so the float overload is chosen. The mixed case needs care: if a Pos component turned out to be double somewhere, the compiler would reject the assignment. That would surface at build time rather than silently change results.

Tests should pin down that the computed centres and the MittMittRef difference vector are bit-identical before and after. I would feed in a few positions and diameters, including odd KGr values where the division by 2 matters, negative coordinates, and a zero-diameter reference sphere. Then I would assert the exact float outputs. For PPM, a test should confirm that KgZsst_vorher is still cleared and kept on the same paths. Another should confirm that KgZsImpulsiv still caps at 3.